A text (passage) practice cannot be set up for a micro-lecture. Today the text manager always restores scores and position from a log's earlier answers, but a micro-lecture practice keeps no earlier answers, so it should simply begin at the first sentence. Callers also have no single step to load the sentences and restore progress together. They also cannot ask how far the sentences have been completed (none, in progress, complete), and they need that to show status.

Right now InitData(logId) returns early while AllSentences is null, which only happens until Text has been read. After that it always looks up TaskManager.Instance.GetTaskLogInfos(logId) and restores scores and position from whatever it finds. For a micro-lecture there are no earlier answers to restore, so that lookup makes no sense. I'll add an optional isMicrolecture parameter that sets _CurIndex to 0 and returns before any lookup. It defaults to false, so existing callers keep their current behaviour. I'm putting it after the null check on purpose, because with no sentences there is nothing to position.

Callers also have to load the sentences themselves before calling InitData. A small InitText_Answer(logId, isMicrolecture) will fill AllSentences from GetTextList() and then call InitData. GetRate follows the same CompleteRate shape the word manager is getting. It returns None when there are no sentences or none has a UserScore, Ing when only some have one, and Complete when all do. Tests should cover the micro-lecture path, which must give index 0 and skip the log lookup, and each of the three GetRate outcomes, including an empty sentence array.